Bookmarks can only be opened by double-clicking them in the bookmarks list. Users want to move to the next or previous bookmark, wrapping around at either end, and open it as a double-click does, so they can cycle through bookmarks quickly without reaching for the list.

Right now the bookmarks panel opens a bookmark only through elsaviaBookmarksList_DoubleClick, which acts on the selected item. Nothing steps through the list, so I am adding a public method that takes a direction, picks the neighbouring item and then reuses the double-click handler. Reusing it keeps the open logic in one place instead of copying it. The direction is an int, and I expect BookmarkDirection.Next and Prev to map to +1 and -1. That enum probably still needs checking or defining, as do the callers such as menu or shortcut commands.

For edge cases: an empty list returns at once. With no selection, Next starts at the first item and Prev at the last. Otherwise the index wraps with ((index + dir) % count + count) % count, so going back from item 0 gives the last item and never a negative index. I clear SelectedItems before selecting so that only one item stays selected. Tests should cover wrapping at both ends, starting with no selection, and a one-item list.